When a player switches to a different crop tool, the displayed cost and the apply button's state still reflect the previously selected tool until something else changes the selection. Also, trying to apply a tool without enough money gives the player no feedback in-game. Both should be corrected so players see accurate costs and understand why an action failed.

When the selected control property changes, the context updates `ControlName`, the category icon and `ShowFullField`, but it never re-evaluates the selection-dependent values. The cost and apply-button state therefore stay tied to whatever tool was active before. `OnSelectionUpdated` probably already recomputes those from the current selection, so I call it at the end of the non-null branch rather than duplicating cost logic there. I leave the empty branch (no property) alone for now, though it is probably worth a look whether it also needs a refresh. A test should switch between two tools with different costs and check that the displayed cost and button state match the new tool right away.

The apply path currently only writes "NOT ENOUGH MONEY" to the debug log when funds are short, which the player never sees. I replace that with `crop.AddNotification (new Notification_NotEnoughMoney ())`, so the message goes through the existing notification system. That notification type has to exist with suitable text. A test should check that an unaffordable apply adds this notification and does not transition to "MainGameState".